The storefront display modules (product showcase and product list templates) decide whether to estimate tax and show tax-inclusive prices by comparing `Configuration.GeneralPriceDisplayMode` against the bare literal 2. Nothing at those call sites says what 2 means, so readers have to rely on comments like "Including Tax" or "Mode 2". That invites mistakes when someone edits or copies a template. Each check should name the "amount includes tax" mode explicitly, with storefront behaviour staying exactly the same. Every display module, including the ones outside this file, should read the setting the same way.

In this showcase template, `Configuration.GeneralPriceDisplayMode == 2` appears in five places. It gates the call to `taxClassController.EstimateProductTax` for the selected variant. It picks between the with-tax and plain formatting for `PromotionText` and `PriceText`. It picks which figure goes into `dtr["Price"]`, either `CombinedPromotionPriceWithTax.Value` or `CombinedPromotionPrice.Value` when a promotion exists, and `CombinedPriceWithTax` or `CombinedPrice` otherwise. The literal 2 is the only thing that tells a reader this is the tax-inclusive mode. The same pattern repeats across the product list and other showcase templates, sometimes with a trailing comment to explain it.

The project already has a named form of the setting: `Configuration.PriceDisplayMode.AmountIncludesTax`. Probably it is an enum nested in `Configuration`. The setting itself is typed as an integer, so each comparison becomes `Configuration.GeneralPriceDisplayMode == (int)Configuration.PriceDisplayMode.AmountIncludesTax`. I should confirm that the member's underlying value really is 2. If it isn't, the change silently flips every template into or out of tax display. That check matters more than anything else here.

I am not changing `GeneralPriceDisplayMode` to return the enum. That would be tidier, but it would ripple into every reader of the property, and possibly into how it is stored or bound in settings UI. It would also turn a mechanical clarity pass into a behavioural one. A local helper such as an `IncludesTax` property in each template is another option. It would spread one-off abstractions, though, and still leave the mapping hidden. Casting at the comparison keeps each line self-explanatory and makes it easy to grep for.

Edge cases stay exactly as they are. This is deliberately a pure rename of the literal. The promotion branch still reads `CombinedPromotionPriceWithTax.Value` in tax-inclusive mode. As one sibling template's comment notes, that throws if the with-tax figure is unset while the promotion price is set. Fixing that is outside this task. Nothing about ordering changes: tax estimation still happens before the price fields are filled. The `SalesOrderOriginType` passed to `EstimateProductTax` is left alone too; it is `Web` here, and other values appear in sibling files. The other display modules need the identical substitution: Standard6 and Standard7 lists and the other showcase template. I also need to search the rest of the project for any remaining `GeneralPriceDisplayMode == 2` or `!= 2`, so no template is left reading the raw number. Comments that say "mode 2" might be reworded later, but they are still accurate.

A test should pin down that output is unchanged. With the display mode set to the tax-inclusive value, a variant with and without a promotion should yield the same `Price`, `PriceText` and `PromotionText` as before, and tax estimation should be invoked. With any other mode, the plain figures should appear and no estimate should be made. A small assertion that `(int)Configuration.PriceDisplayMode.AmountIncludesTax` equals 2 would guard against someone renumbering the enum later.